Attendance creation is inconsistent about its type. Starting an attendance for a salesperson defaults to the "Venda" type and only reuses an open attendance of that type. Other entry points default to "Balcao" or pass "Padrao". Attendances created one way are therefore not recognised by another, and the type values no longer match the enum set the rest of the business layer uses. Starting an attendance should default to, and look for, the same single general attendance type that every other creation path uses. Then an open attendance is reused no matter where it was created.

Today IniciarAtendimento defaults its atendimentoTipo to AtendimentoTipoEnum.Venda. When verificarExisteAtendimento is true, it looks for the latest open attendance for the company and salesperson whose Tipo equals Venda and whose ValorTotalBruto is not zero. It creates a new one only when reuse is off or nothing matches. GravarNovoAtendimento, in both its overloads, defaults to Balcao, and the condicional merge passes Padrao. So the three paths disagree. The reuse query can never pick up an open attendance produced by the other paths. The enums are also being reworked across the business layer: attendance states, estorno states, faturamento types, invoice states and OS states all move to new member names. Venda, Balcao and Padrao are part of what has to move.

My plan is to switch both the default parameter and the fixed Tipo filter in the reuse query to AtendimentoTipoEnum.Atendimento, the value the other creation paths now use too. I am keeping the filter as a fixed value, the same as today, and only changing which value it names. The other conditions stay as they are: Estado Aberto, the vendedor and empresa ids, and the non-zero total. The ordering by descending Id with a limit of 1 also stays.

Rows already in the database may still carry the old type values. If so, the reuse lookup will stop finding them, so the stored data and any migration still need a look. A test should cover three cases: a default call creates an attendance of the new type; a second call reuses an open attendance of that type with a non-zero total; an open attendance with a zero total is not reused.